When a job is both a big-sheet job and a small-size joined-edge job, the quoted price is wrong. The joined-edge pricing rule overwrites the big-sheet price that was worked out earlier. When the big-sheet option is checked, that earlier price should stand in the final quote, and the joined-edge note should still be recorded.

Today the check on f_单双面_单款_返回计算出的尺寸小于390或大于270 sends a small job down the joined-edge path. That path always sets cl_返回结果.f_最后价格 to (10 + i折扣后印刷单价) * i款数, rounded to two decimals. The code comment does not mention a big-sheet price set earlier. That probably happens when cb_拼大张 is checked, though I still need to look at where. Because the assignment runs no matter what, the big-sheet price gets overwritten, and the customer sees the joined-edge formula instead.

I'll guard only the price assignment with !cb_拼大张.Checked. The s_计算备注1 note stays unconditional, so the remark still shows that joined-edge handling applied. I'm not changing the size check or the else branch. Tests should pin down two cases. With big-sheet unchecked, unit price 25 and 3 designs still give 105. With big-sheet checked, the earlier f_最后价格 survives and the remark is still appended.